In `Rotate`, the pitch is computed in a local called `num`, which tells a reader nothing about what it holds. The code around it is being tidied to use meaningful local names. This spot should follow suit, so the pitch clamping reads clearly with no change in behaviour.

Right now `Rotate` reads the current `Rotation` from `gclass1397_0` and adds `delta.y` to its y component. Unless `ignoreClamp` is set, it clamps that sum between the x and y of `player_0.RotationPitchLimit`. It then writes back a new vector whose x is `rotation.x + delta.x` and whose y is the clamped value. The only problem is readability: the value is plainly the pitch, but it lives in a variable named `num`. I'll rename it to `pitch`. It is the vertical angle, and the limit it is clamped against is already called a pitch limit.

I considered changing more, for example adding a matching yaw local or inlining the sum. I'm keeping this to a pure rename so it matches the similar renames elsewhere, such as `maxSpeed`, `moving` and `totalWeight`, and carries no behavioural risk. There is no observable change to test. An existing rotation test, if any, should still show that pitch is clamped only when `ignoreClamp` is false, and that yaw is never clamped.